When a help topic is selected and the table-of-contents tree scrolls to show it, the selected entry can end up at the very top or bottom edge of the tree, or still partly hidden. It should appear centred vertically so readers keep their place in the outline.

There is already a CenteringOffset helper that, given a centre point, viewport and extent, clamps the result to between zero and extent minus viewport, and a FirstVisualChild helper. What is missing is a step that finds the tree's ScrollViewer and uses these helpers for a TreeViewItem. The tree's template probably wraps the scroll viewer in a border, so I reach it by taking the first visual child twice rather than searching the whole visual tree. That is cheaper, but it depends on the template, so a null or non-ScrollViewer result must simply return. The item might also not be realized under that viewer, so I check IsDescendantOf before calling TransformToAncestor, which would throw otherwise.

The item's centre in extent coordinates is the current VerticalOffset plus the item's transformed Y plus half its ActualHeight. Callers that currently only bring the item into view still need updating, which I have to check. A test should cover an item near the top, which clamps to 0, an item near the bottom, which clamps to extent minus viewport, and a template without the expected structure, which should do nothing.